The main menu scene table does not wire up the map selection menu. Opening the battle screen and choosing maps should show cards for every stage, grouped into tutorial, normal, hard and boss sets. Each card needs its begin and give-up buttons. There should be a confirm button for a new campaign, and the hero picker should have two hero slots. Without this, tests cannot start a skirmish on a chosen map with chosen heroes, continue it later, or give it up.

The scene table already sets up several main-menu pieces, such as the chest shop buttons and the hero detail controller, but it does nothing for SelectMapController. Its panel, mapSets and confirm button stay empty. The flow we want to test reads each card's beginLabel. It clicks SelectMapItemButton actions such as NEW_GAME, BEGIN_SKIRMISH, CONTINUE, SHOW_GIVE_UP and GIVE_UP, the NEW_GAME, CONTINUE and SHOW_GIVE_UP ones with a map argument. So every card needs a real button that carries its map, and a label whose text can be checked.

I will build the sets from ZenvonixConstants.MAP_NAMES rather than hard-coding stage lists, so new stages get cards without edits here. Stage 0 goes to set 0 and BOSS1 to set 3. Names ending in "(Hard)" go to set 2, and everything else to set 1. The groups are ordered by key, so that mapSets[1].maps[0] is the first normal stage, which is probably STAGE1 and is what the test checks.

Each card gets its map, a begin button, a begin label and a give-up button. Both buttons point back at the card. Each set also gets one dot sprite per map. The begin button gets a UISprite as well, since the controller probably changes its look.

The skirmish hero screen picks two heroes, so I set the array lengths for SelectHeroSkirmishController's sprites, circles and helpers to 2.

The test should boot the game, finish the tutorial and open the maps. It should check that STAGE1's label reads BEGIN and that STAGE2 shows its unlock text. Then it starts STAGE1 with heroes 12 and 9 and checks that the ruler holds those heroes. Next it continues the campaign, and finally it gives it up and checks that no campaign remains and the label is back to BEGIN.